The sales submission list pages, the quotation one included, cannot be opened for a chosen month together with a query, so callers cannot land on a list that is already scoped. Quotation submission should open this way, matching the other submission pages. Its "DeleteQuoDetailChanges" handling must also keep working with the view model's edit API, which now takes a numeric mode.

Today QuotationSubmissionPage offers no way to start from a SalesOrderMonthModel and a QueryModel. Its "DeleteQuoDetailChanges" subscriber calls ViewModel.OnEditItem(arg, true), where the true flag marks the quotation as deleted. The view model is moving to an integer mode for that argument, so the boolean call needs to change to mode 1, and the comment should say the same. I want the mapping of 1 to "deleted" checked against QuotationSubmissionViewModel, because a wrong value there would quietly treat a deletion as an ordinary edit.

I'll add a constructor that builds a new QuotationSubmissionViewModel(salesOrderMonthModel, queryModel) and hands it to the base page. It then runs InitializeComponent, SetupInfiniteListview(CustomInfiniteListRefreshView) and InitializeSubscriber, the same order used for the invoice, credit note, delivery order, proforma and sales order pages. This needs the DaltaLio.Models.Common.Query import. One thing to check is that InitializeSubscriber in the constructor combined with the per-appearance subscriptions does not register handlers twice. A test should confirm that the month and query reach the view model, and that the delete message leads to OnEditItem being called with mode 1.